When BuildGroupsXML fails, for example because Groups is null or a group contains a character that CheckCharacters rejects, it quietly returns an empty string. Callers then save the announcement as if it had no groups. Such failures should surface to the caller instead, so an announcement is never saved with missing or incomplete group data.

Today BuildGroupsXML writes a Groups root with one Data element per entry. Its catch block clears strXml and falls through to return the empty string. The old comment says CreateObject and UpdateObject pass that string unchanged to AnnouncementSave. A bad group list therefore becomes an announcement saved with no groups, and nobody is told. I want to keep clearing the partial output but rethrow with a bare throw, which keeps the original stack trace. I prefer that to returning null or a sentinel that every caller would have to check, and to wrapping the exception in a new type. I also update the summary and the inline comment to say the exception is passed on.

I still need to look at CreateObject and UpdateObject, since they will now see the exception. I should check whether anything upstream relied on the empty-string behaviour. Tests should cover a null Groups list and a group holding a character that CheckCharacters rejects, expecting an exception and no AnnouncementSave call. A valid list should still produce the same XML with no declaration.